Order dates read back from the database sometimes show up as the wrong day. An order placed in the evening or early morning local time can appear one day off. Order dates should reflect the calendar day in the user's local time.

Each order's Order_date is stored as a Unix timestamp in milliseconds. When the reader maps a row, it passes that value to DateTimeOffset.FromUnixTimeMilliseconds, takes .DateTime, and then DateOnly.FromDateTime. That offset is UTC, so .DateTime gives the UTC wall-clock time. The DateOnly is therefore the UTC calendar date. For anyone whose local offset pushes the moment across midnight, the displayed day is wrong by one.

The fix is to use .LocalDateTime, which converts to the machine's local zone before the date is truncated. I could have applied an explicit TimeZoneInfo conversion instead. But the rest of the mapping makes no zone choice, so local time matches how the date was most likely meant to be read. This assumes the process runs in the user's zone. On a server in a different zone this stays wrong, which I still need to check.

Whatever wrote the timestamp probably used local time too, and that needs a look. A test should store a timestamp just after local midnight and assert that the mapped DateOnly is the local date, not the UTC one.